The command base class has been renamed and moved: it is now FogMxCommand, under the Fog.Extension.Impl namespace. Every command that still derives from the old FOGMxCommand name, ComputationToolbarOnOffCommand included, no longer compiles. These commands need to point at the renamed base so the extension builds again.

ComputationToolbarOnOffCommand is a sealed, COM-visible command in FOG.Extension.Simulation. It derives from FOGMxCommand and imports FOG.Interfaces, FOG.Common and FOG.Extension.Properties. The base class is now named FogMxCommand and sits in Fog.Extension.Impl, whose "Fog" casing differs from the FOG.* namespaces. None of the existing usings bring it into scope. So the fix has two parts: add a using for Fog.Extension.Impl and change the base-class reference.

I could fully qualify the base type instead. But the sibling commands (LogonCommand, DesignCommand, ResultsLayersCommand, HelpCommand and others) all take the using-plus-rename route, so I'll do the same to stay consistent. The Guid, ProgId and ComVisible attributes stay as they are, so the COM registration identity is unchanged. What needs checking is that FogMxCommand still exposes the members this class overrides with the same signatures. The compiler will catch any mismatch, and a COM registration smoke test should confirm the ProgId still resolves.